When a player block is moved over a different group of player blocks and there is no world block close beneath it, it does not reliably come to rest on that other group. It should land directly on top of the group below, as it would on ground.

The drop logic first finds the nearest world support as lookDown and only looks at other player groups when lookDown is -1 or greater than 2. Inside that branch, another group's block counts only when its distance is less than lookDown. With lookDown at -1, which I take to mean no world support found, that comparison can never succeed, so a group that is actually beneath is ignored. I'll let the condition accept the other block when lookDown is -1, or otherwise when it is closer, instead of reworking the world-support search. A nearer world block still wins.

For the test I'll reuse the existing scripted restart test. After the current check, I replace level 0 with a layout that has two separate player blocks: one at (0,0,0) and one at (1,10,0) resting on ground at (1,11,0). Then I press Back to reload and roll Up. The test should pin both final positions, (1,9,0) and (1,10,0), so the moved block ends up stacked on the other group.